Matching a transaction by date and customer name throws when the transaction has no Customer set and the date string parses. The check should simply answer no in that case, so callers can scan transactions without crashing on ones that lack a customer.

Right now, once txnStrDate parses with dateFormat, the condition compares TxnDate to the parsed value and then reads this.Customer.FullName. If Customer is null and the dates are equal, that dereference throws a NullReferenceException. The comment even warns that Customer must be set. A transaction without a customer is a legitimate state, so a lookup helper should report no match rather than throw.

The smallest fix is to add a null guard on Customer inside the existing short-circuit condition, between the date check and the name comparison. That way a missing Customer simply makes the result false. I'm not switching to a null-conditional comparison, because Customer?.FullName == customer would match when customer is null, and I want a missing Customer always to give false. The midnight behaviour and the ordinal, case-sensitive name comparison stay as they are, and I'll update the comment to say so. Tests should cover three cases: a null Customer with a matching date returns false without throwing, a set Customer with a matching name still returns true, and a name that differs only in case still fails.